The list of grumpy shape tags ("Circle", "Square", "Triangle") is written out by hand in several places across the test suite. GameTests keeps its own static copy. SceneTests builds an inline array to find a face sprite. The Play helper's Answer method builds another inline array to decide which buttons to press. If a shape is added, renamed or dropped, every one of these copies has to be found and fixed, and missing one makes tests fail or pass silently for the wrong reason. The suite should define the set of shape kinds once and use that definition everywhere.

Right now GameTests declares a private static readonly Kinds array with "Circle", "Square" and "Triangle". It uses that array in Grumpies(), in locating the first grumpy's position, in picking an unused kind to press, in reading a grumpy's scale, in snapshotting counts at game over, and in the tutorial checks. SceneTests does not use that field. It writes out the same three strings inline to find a SpriteRenderer. Play.Answer also writes them inline when it works out how many of each kind button to type. That makes three independent definitions of one fact.

The need is plain duplication. These tags match the tags on the grumpy shapes in the game, and the player's shapes are the same names with "Player" in front, as Answer already assumes when it calls Count("Player" + kind). When the game's shape set changes, the tests should change in one spot.

I could promote GameTests.Kinds to internal and have the others reach into GameTests, but then SceneTests and the Play helper would depend on one test class, which reads backwards. Play is already the shared helper every test uses: it has the static Count, FirstRound and the round-driving methods. So a public static readonly Kinds on Play is the natural home, and Answer can use it directly without a prefix. I'll add a short doc comment saying these are the grumpy tags and that the happy ones are the same names behind "Player", since that convention is otherwise implicit.

The order of the array matters in a couple of spots. Kinds.First(...) picks the first matching kind. SelectMany over FindGameObjectsWithTag followed by First() takes objects in Kinds order. Answer types buttons in that order. Keeping the same order ("Circle", "Square", "Triangle") means every one of those behaves exactly as before. Assert.Single and Assert.DoesNotContain take any IEnumerable, so passing a string array from Play changes nothing there. Method-group uses like Sum(Play.Count) and Select(Play.Count) keep working because the element type is still string. It is a static readonly array, so a caller could still mutate its elements. That was equally true of the old private field, and nothing in these tests writes to it.

After removing GameTests' field, every reference in that file has to become Play.Kinds: Grumpies, the position lookup, the "other" kind, the scale assertion, the grumpies snapshot, the tutorial kind lookup and both tutorial assertions. SceneTests' inline array and Answer's inline array both switch to the shared one. No new test is needed. This is a pure refactor of test helpers, and the existing GameTests and SceneTests cases should pass unchanged. That the existing tests still pass is the check that ordering and semantics were preserved.